The import merge step builds its merger from a project path and a parameter object, so it cannot be told which external merger to run or how to connect to each side. It should merge straight from the source connection into the target project's connection and report progress and messages back to the wizard.

Right now the merge branch loads targetProject with FindProjectDirByPK, fills an ImportMergerParameters with ProjectPath, SourcedbConnectionProperties and TargetProject, and passes it to a parameterless ImportMergerWrapper. The wrapper then works out the connections itself and has no channel back to the form, so during the long merge the form can only show its "Merging data..." status text. I want the form to give the wrapper what it needs up front: m_externalMerger, the source user connector info from m_dbConnectionProperties.GetUserConnectorInfo(), and targetProject.GetConnection(). Then MergeProjects takes MergerStatus and MergerMessage so the wrapper can report back.

The same pattern sits in a sibling form, so I'll update both and keep the existing try/catch. m_externalMerger and the two callbacks still need adding or checking on this form. FindProjectDirByPK could return null, which would now fail at GetConnection inside the try. The catch should handle it, but I should confirm that. A test should check that the wrapper gets the target project's connection, not the source's, and that status and message callbacks reach the UI.